The Oracle connection pools, both the OCI session pool and the transaction-server (MTS) pool, do not yet supply their own answer for putting a connection back and for clearing the pool, as the base pool expects. Each pool should handle return and clear according to how it really keeps sessions, so pooled Oracle connections get reused or released correctly.

The three Oracle classes, TOraConnectionParameters, TOraOCIConnectionPool and TOraMTSConnectionPool, are plain classes derived from TCRConnectionParameters and TCRConnectionPool. The pools still need overrides of PutConnection and Clear for their two behaviours. The OCI pool hands the session back to OCI's session pool and reports that it was kept. The MTS pool closes the connection, because the transaction server does the pooling, and reports that it was not kept. I want these overrides and the class-reference metadata classes in separate files, so I am making the three classes partial rather than growing this file. Class-reference usings elsewhere also move to aliases of those metadata classes.

Clear on the OCI pool needs care with the edge case. If FTakenConnectionsCount is above zero it must return without doing anything. Otherwise it frees the OCI pool and resets hOCISPool and FPoolName, so the next request builds a fresh pool. Clear on the MTS pool does nothing. A test should check the return value of PutConnection for each pool, and that the OCI pool is not torn down while a connection is still taken.